The activity manager has no place to keep what the board-game ranking panel, the five-star draw panel and the mine-defence activity send. For mine defence, that is its end time and rob rate in ten-thousandths. Panels and other managers need one shared place to read this data. Without it, each would track the data on its own.

Today ActivityMgr keeps simple activity values such as DobleNormalExp and DobleDifficultExp. It has nothing for the board-game ranking, the five-star draw or the mine-defence event. For the first two I can reuse the existing core.TDCActivityInfo.data and core.TDCActivityInfo.info types as fields. Mine defence only needs an end time and a rob rate, so a small nested class with two ints is enough. I will initialise all three fields so readers never hit null before the first server message arrives. The rob rate is in ten-thousandths, and I will write that in the doc comment so no one reads it as a percentage.

GuildTDMgr is gaining an update-driven check that marks collecting mines Done and raises onMineDone. Mine-defence UI will probably need the rob rate and end time from here. The handlers that fill these fields still need wiring elsewhere. A test should check that the defaults are non-null and that the values are stored as the panels send them.